The payroll edit controller and some nearby code have names that are hard to read or simply wrong. One region is labelled "REGULATION PAYROLL" for the regular payroll actions. Locals are called `myNewModel`, `sb` and `getSalary`. One call has a null-conditional `?.` that does nothing useful. Some results are copied into temporaries for no reason. Related misspellings also exist, such as `Abbrevation` and `FirstHalfHalfNetPay`. I want the names to match what the code does, with no change in behaviour. JSON responses, messages and saved payroll data must stay exactly as they are today.

The edit controller works, but it is hard to read. The region around `RegularPayroll` is called "REGULATION PAYROLL" when it covers regular payroll. In the job order save action, `myNewModel` is the second payroll record: a copy of the submitted model with `Id = 0`, saved right after the first one. In the generate-by-salary-charge action, `sb` holds "First Half" or "Second Half", and the name gives no hint of that. In `UpdateSalary`, the variable `getSalary` reads like a method. The enable/disable date action stores each awaited bool in `setResponse` or `disableResponse` and then copies it into `result`.

So I rename rather than restructure. `myNewModel` becomes `secondHalf`, `sb` becomes `half`, and `getSalary` becomes `salary`. I fix the region label in both the opening and closing directives. In the enable/disable action I assign the awaited call straight to `result`. The `if (set)` branch and the `Enabled = true/false` flags stay as they are.

The `await _dbContext?.JobOrderPayroll(...)` call looks defensive but protects nothing. If `_dbContext` were null, the expression would produce a null task, and awaiting a null task throws a NullReferenceException anyway. The next line then reads `model.Month`. Dropping `?.` keeps the same failure and removes the false suggestion that a null context is handled. I'm not adding a real null check, because every other action uses `_dbContext` directly.

The main edge case is the JSON shape. In `UpdateSalary`, naming the local `salary` lets me write `new { success = true, message = "Salary updated", salary }`. The inferred member name is still `salary`, so clients see the same key. The failure response works the same way. The message string in the generate action keeps its wording; only the interpolated variable name changes. The `responseArray` built from `response1` and `response2` is unchanged.

The same cleanup touches other files, and some of those need care. Renaming `FirstHalfHalfNetPay` to `FirstHalfNetPay` means updating `SecondHalfNetPay` and the caller that adds `PartialNetPay`. The midpoint-away-from-zero rounding stays as is. `PayrollPDFTotalDeduction` loses its temporary but sums the same terms. `SetHtml` becomes `ToHtml` behind the public `GetContent`. Smaller local renames in other controllers leave their existing behaviour alone, including the `First()` call and the unchecked `Split(' ')[1]`, and I'm not treating those as fixed here. `Abbrevation` to `Abbreviation` is the risky one because it is a public model property. It may be bound from a database column, serialized to JSON, or used in a view, so I still need to check every use before I assume the rename is safe.

Tests should pin down that nothing observable moved. `UpdateSalary` should still return `success`, `message` and `salary` with the same values for both a zero and a non-zero salary. The generate action should still produce "Payroll for {type} with salary charge of {salaryCharge} for the Second Half of …" when `range` is true, and "First Half" when it is false. The job order save should still produce two saved records and a two-element response array. The enable/disable endpoint should return whatever bool the data layer gives back. A compile across the solution should catch any missed callers of the renamed members.